In the Configure dialog, after an accel value such as 0.07 is entered, the next timer tick treats the controller as changed and refreshes the boxes. Text the operator is still typing in another box, like the slow accel, gets overwritten. A value that matches to the hundredth should count as unchanged.

Accels are stored on the controller as floats. Reading them back through DPRGetFloat keeps only float precision, so 0.1 comes back as about 0.100000001490116. I think timer1_Tick probably compares that read-back value exactly against what the dialog last committed. For a value whose hundredths are not exact in floating point, 0.07 being one, the two never match. Each tick then looks like an outside change and rewrites every box, including one the operator is editing. The boxes show accels to two places, as in "0.15". So the fix I want is to compare in hundredths, which matches what the operator sees. An arbitrary epsilon, or keeping a float copy in the dialog, would work less cleanly.

The test should commit 0.07 into tbFastAccel through the Enter helper. It then sets tbSlowAccel's text to "0.1" without committing it, runs one tick, and asserts the text is still "0.1". That has to come before the existing check, where DPRSetShort at 4654 with 400 and a tick move tkbSlewStopped to 300. That check shows a real controller change still reaches the controls.